The aspect-ratio measuring code in this control is hard to follow. The local holding the usable width is called `heightToUse`, and the one holding the usable height is called `widthToUse`. Anyone reading the fill logic sees heights assigned to widths and the reverse, and will likely "fix" it wrongly. The names should match what they hold, with layout behaviour left exactly as it is.

The measure logic is correct, but its names are swapped. `heightToUse` is `widthConstraint`, or `heightConstraint * _ratio` when the width is infinite, so it is really the available width. `widthToUse` is `heightConstraint`, or `widthConstraint / _ratio` when the height is infinite, so it is the available height. As a result, the fill branches read as nonsense. For example, `size.Height = widthToUse` and `size.Width = Math.Min(widthToUse * _ratio, heightToUse)` look like bugs even though they compute the right thing. I am renaming the two locals to say which axis they hold and leaving every expression the same. Fixing the names is more honest than rewriting the formulas to fit the old names, and it carries no risk of changing behaviour.

Nothing outside this method refers to these locals, so no other code needs to change here. The related files get similar readability renames in the same pass. A test should pin down that the measured size stays the same for each combination of horizontal and vertical Fill, and for infinite width or height constraints. With the available size wider than the ratio, the result should be height times ratio; with it narrower, width over ratio.